On a phone, tapping a planning row opens the details page, but the tap handler finishes as soon as the page appears. Cleanup of the detail model and the row refresh run later, detached from the tap. The tap should complete only once the page closes and cleanup is done, so callers and tests can rely on that.

Right now the phone branch awaits Navigation.PushAsync(view). It then starts a continuation on Navigation.WaitForClose(view), scheduled on the current synchronization context, and discards the result. That continuation calls afterPlanningDetailViewModel.Destroy() and SelectedModel?.UpdateProperties(). So the surrounding async method returns while the page is still open. Anyone awaiting the tap cannot tell when the detail model is destroyed or the row is refreshed. An exception in the continuation is also dropped silently.

I'll await WaitForClose directly and then run Destroy and UpdateProperties inline. After an await, execution probably resumes on the captured UI context, so the explicit TaskScheduler.FromCurrentSynchronizationContext is no longer needed. The comment saying the tap is done once the page is shown has to go as well. A test should check that the tap task stays incomplete until the view closes, and that Destroy and the refresh have happened by the time it completes. I should still check that no caller depends on the tap returning early.